The marking object's drawing, event, save and load code returns status codes under several spellings: `hresult.e_Ok`, `hresult.e_FAIL` and `hresult.e_Fail`. Sibling classes in McKM also use `S_OK`, `E_FAIL` or an `sC` alias. Only one set of names should be valid on the status type, so these mixed spellings either break the build or hide which code is actually returned.

Every success path should report the standard success value, and every read failure the standard failure value. The behaviour must stay the same: the same points succeed, the same points fail, and version handling when loading older drawings does not change.

Right now the class returns `hresult.e_Ok` in four places. One is the end of the method that clears `m_bUpdateText`, one is the tail of `OnEvent`, and one is the end of the stream write after `WriteVersionBlockEnd`. The stream read checks the version and then returns `hresult.e_Fail`, but every field read after that returns `hresult.e_FAIL` on failure. That covers the matrix, base point, flags, text sizes, style and strings, and the version-gated blocks for scale type, parent id, upper and lower text, and mark type with `m_bShowDivid`. Its last line returns `e_Ok`. So one method uses two spellings of failure side by side.

The cause is naming drift rather than a logic error. This file already uses `hresult.e_Fail` in the version check, so that spelling is probably the real member. `e_FAIL` and `e_Ok` probably don't resolve against the current status type. `e_Ok` is a poor name in any case: an "e_" prefix reads as an error, yet it sits on success paths. Callers that test for success need the true success value, which I take to be `s_Ok`. The other McKM classes changing alongside this one use the same pair, `s_Ok` and `e_Fail`.

One option the code seems to invite is adding `e_Ok` and `e_FAIL` as aliases on the status type. That would get this file compiling with fewer edits. I'd rather not. It keeps a success code named like an error and makes the set of spellings bigger, not smaller. It would also likely pull in `S_OK`, `E_FAIL` and `sC.E_Fail` aliases for the other files. So I'll rename the call sites to `s_Ok` and `e_Fail`. The sibling classes make the same move. There, `E_INVALIDARG` and `E_POINTER` both become `e_InvalidArg`, and `E_BAD_VERSION` becomes `e_Fail`, so those callers lose some granularity. That's a choice made in those files, not here.

Behaviour must not shift. Every early return in the reader stays where it is, in the same order, so a short stream still stops at the first field that fails to read. The `majorVer > 0`, `> 1` and `> 2` gates stay as they are. Drawings at major version 0 still get `ScaleType.Symbols` and a default parent id. Versions below 3 still skip the mark type and `m_bShowDivid`. The final `ReadVersionBlockEnd` check still fails the read if the block end is missing. `OnEvent` still passes unhandled events to `base.OnEvent`, and only the handled branch returns success.

Other code may still use the old names beyond what I'm touching, such as other entity classes or helpers that compare against `S_OK`. I'll need to search the whole project for `e_Ok`, `e_FAIL`, `S_OK`, `E_FAIL` and `sC.` before I'm done. The build only settles once no stale spelling is left. I should also check that nothing tests results by comparing against a specific error code that is now merged into `e_Fail`.

Tests should cover a few cases. A write followed by a read of the same object should return `s_Ok` and restore every field, including scale type, parent id, both texts, mark type and `m_bShowDivid`. A stream cut off partway through should return `e_Fail`, not throw or report success. A stream written at an older major version should load with the documented defaults. `OnEvent` should return `s_Ok` for the events this class handles.